Some local variable names in the resolution-fixing component name the wrong axis. In the branch that handles vertical placement, the computed y position is held in a variable called as if it were an x value. In the two rotated branches, the scale variables carry the opposite axis's name from the scale component they set. Anyone reading or debugging the code is pushed toward the wrong axis. The names should match the axis each value belongs to, and behaviour must stay exactly the same.

In ResolutionFixer, each branch computes a new scale or position and copies it into a copy of the transform's localScale or position. Several temporaries are named for the wrong axis. In the branch above ChangeXRotated, a value built from transform.position.y and assigned to newpos.y is called newxpos. In ChangeXRotated, the value for newscale.y is called newscalex. In ChangeYRotated it is the reverse: newscaley feeds newscale.x, and newxpos again feeds newpos.y. The comments on the rotated branches already say which local axis lies along which screen axis. The variable names work against those comments, and that invites mistakes whenever someone edits the code.

I am renaming each temporary after the transform component it writes: newypos for the y positions, newscaley in the X-rotated branch, and newscalex in the Y-rotated branch. I considered naming them after the screen axis instead, since these are rotated objects. I rejected that because the assignments are to local components, so the component is the less ambiguous anchor. I am leaving the fields xdistance and newxdistance alone. They are reused for y distances too, but they are fields, and renaming them needs a look at other uses across the class, so it is a separate change.

This is a pure rename. Every expression and assignment target stays the same, so nothing should change at runtime. Each renamed variable is declared and used inside one block, so the new names cannot collide with anything. A test, if any, would only confirm that scaled and repositioned transforms come out the same as before.